The ScaledNumber constructors take parameters named s, i and f. From the signature alone, callers cannot tell which argument is the digit string, which is the exponent, and which is the sign. The constructors should expose meaningful parameter names so the public API documents itself and is harder to misuse.

Both ScaledNumber constructors use opaque parameter names. The public one takes (String s, int i, bool f) and forwards to the internal one, which takes (ScaledNumberDigits digits, int i, bool f). The internal one stores i into the exponent field and f into the positive field, and its comment already describes the arguments as digits, an exponent and the sign. I want to rename the parameters to digits, exponent and positive, matching the fields and the comment. Behaviour does not change, and the argument order stays the same.

Once the names collide with the fields, the assignments have to go through this.exponent and this.positive so the parameters do not assign to themselves. The digits assignment already does this. Renaming the parameters could break C# callers that pass named arguments such as i: or f:. A quick search for those is worthwhile, though positional calls probably make up most uses. A test only needs to confirm that construction still keeps the digits, exponent and sign as before.